The DateTimer's text editor exposes its public methods under meaningless names: KWl8IBgiFd, VOZ8HuQQVm, TDf8PxW9Xy and zsZ8ofrcrn. The call sites in DateTimer don't reveal what each call does, and the doc comments are the only clue. We want each method named for its behaviour: redrawing the text, selecting the field at the caret, typing a digit, and stepping or replacing a field. Behaviour must not change.

The editor class holds a reference to its DateTimer and a pattern. Its constructor calls KWl8IBgiFd, which the doc comment describes as writing the value into the text box by the pattern and reselecting the current field. VOZ8HuQQVm selects the field under the caret or the nearest one to its left. TDf8PxW9Xy(int digit) types a digit into the selected field. zsZ8ofrcrn(int value, bool step) either adds to the field, wrapping within its range, or replaces it, then clamps the day to the month's length and calls KWl8IBgiFd again. The names carry no meaning, so every reader has to jump to the definition.

I plan a pure rename to Refresh, SelectFieldAtCaret, TypeDigit and ChangeField, which follows the existing doc comments. I'm keeping the signatures, including the (value, step) pair. Splitting ChangeField into separate step and set methods is tempting because the bool switches behaviour, but that would widen the change beyond naming. One thing to check is that Refresh could clash with an inherited member if this class ever derives from a WPF type. It probably doesn't, but the compiler will tell me.

The callers in DateTimer have to follow: OnValueChanged, the mouse wheel handler, the GotFocus and PreviewMouseUp handlers, the Up/Down and digit key handling, and the calendar selection handler. I'll also search the project for any other use of the old names. No test is needed beyond building and confirming the arrow keys, the wheel, digit entry and calendar picks still behave as before.